Several repository and database-merge classes each carry their own private copies of the same helpers: one reads a table's mapped name and column types, another escapes a database name for brackets. The copies can drift apart. All callers should share one implementation, and column nullability changes should keep producing the same SQL.

Today `SetColumnNullable` builds an `ALTER TABLE … ALTER COLUMN [col] <type> NOT NULL` statement, or one with an empty word where NOT would go. It gets the table name and column type from static helpers that take the table as an argument. The class also keeps a private `EscapeDatabaseName`, which doubles `]` and passes null through. The merge code has an identical copy, so I want one shared version instead of two.

I'll call the shared `Table<TEntity>` extension methods for the name and the column type. The shared column type drops any NULL, NOT NULL or IDENTITY suffix from the mapping's DbType. That keeps the ALTER from repeating nullability. I'll remove the local escape helper. I still need to check whether anything left in this class calls `EscapeDatabaseName`, and that such calls resolve to the shared helper. Tests should check the generated ALTER text for both values of `nullable`, a DbType carrying NOT NULL, and escaping of null and of names that contain `]`.